The Standard1 product detail template no longer fits the shared storefront library, which other product detail templates have already been moved onto. It still uses the old per-key URL-name separators, the old variant-group field names and the old session store. Its variant option pickers also misbehave: an option shared by several variants can show up more than once, and options are sorted by the raw stored name rather than the name in the shopper's language. The template should build against the current library and produce the same canonical and variant links as the other templates. Each option should appear once per group, ordered by its localized name.

Right now the Standard1 template builds its canonical link and its variant links with `QueryStringKeys.ProductIDUrlNameSeperator` and `QueryStringKeys.ProductVariantIDUrlNameSeperator`. It reads the variant group ID and field type from the list view's data keys through `ProductVariantGroupField`. It keeps the comparison list in `Fenrotor.Runtime.Serialization.SessionStore`, and the write-back refers to `Runtime.Serialization.SessionStore`. All of these are the old shared names. The other templates use the library's current ones, so this file either stops compiling or quietly drifts from them. I want one delimiter for both the product key and the variant key, and a single place to get it. I'm pointing the code at a `QueryStringValueDelimiter` member the template can reach. The canonical link and the variant link both use it, so they keep the same form, which is what the comment on the variant link promises.

The data key lookups move to `DatabaseColumns.ProductVariantGroup.ProductVariantGroupID` and `DatabaseColumns.ProductVariantGroup.FieldType`. Before I rely on those names, I need to check that the list view's `DataKeyNames` in the markup use the same column names. Otherwise the indexer returns nothing and the `(int)` cast throws when the item is bound. The session calls move to `Fenrotor.Dnn.SessionStore`. The key stays list key plus `ControlMethodProductIDArgument` plus `PortalId`, so each site still keeps its own comparison list and the list is still always written back. I'm also adding a `Localization` alias, so `Localization` resolves to the DotNetNuke localization namespace in this file.

The option list is the real bug. Today each view is projected into a freshly built `ProductVariantGroupOption`, and then `Distinct()` runs over those objects. Unless that type defines its own equality, and probably it doesn't, each instance only equals itself. So an option used by two variants comes through twice and the drop-down or radio list shows it twice. One fix would be to override equality on the entity. Another would be to deduplicate on `ProductVariantGroupOptionID` with a grouping. I'd rather project to `x.ProductVariantGroupOption`, the option entity the view already carries. If the data layer hands back the same loaded instance for a given option in every view, reference equality is enough and no extra equality logic is needed. I still need to confirm the views really share instances, and that the navigation property is loaded and never null here. If either is wrong, I'll fall back to grouping by ID.

Sorting moves from `z.Name` to `ContentLocale.GetValue(z.Name)`. The name field evidently holds content that needs locale resolution, the same as the product and variant names fed to `ContentLocale.GetValue` for the canonical link. Sorting on the raw value orders by whatever comes first in the stored form, not by what the shopper reads. Grouping by `ProductVariantGroupID` first stays as it is, even though the views are already filtered to one group.

The canonical logic is otherwise unchanged. The product is always included, using its URL name and falling back to its name. The variant is added only when the query string asks for one and `this.variant` resolved. Variant links still encode the ID and `GetLocalizedUrlNameOrDefault()` through `OptimizeQueryValue`. Only the delimiter between the key and the value changes. The parsing side has to accept that delimiter for both keys. I expect the shared query-string parsing handles it, but I'll check.

Tests should pin down four things. An option attached to two buyable variants renders once in its group. Options in a group come out in alphabetical order of their localized names for the current locale. The canonical link and a variant link use the same delimiter and round-trip to the right IDs. Adding a product to comparison on one portal leaves another portal's list alone, and the first call stores an empty list even when nothing is added.